The item tooltip panel carries state over from one item to the next. A countdown keeps ticking for an item that has no expiry. Percentage attribute rows may stay hidden. The lock icon refreshes for other characters' data or when it isn't shown. We want each opened item to show only its own state, with tests covering tooltip behaviour.

Today ItemInfoPanel restarts m_Timer only when an item has ExpireSec, and nothing stops it. The countdown object also keeps whatever active state the last item left it in. So a tooltip opened after a timed item can keep ticking and showing stale text. The percentage branch of the attribute row sets the text but never activates _obj, so the row's visibility depends on history. OnItemDataChanged refreshes the lock icon for any uid, even when m_Btn_Security is hidden. I plan to stop the timer and hide the countdown at the start of SetData, stop it again before the expiry check, activate the row in the percentage branch, and return early in OnItemDataChanged unless uid matches SelectPlayerUid and the security button is active.

For tests, a new tooltip test class needs the same login setup as the existing slot tests. Rather than duplicate it, I'm adding static Enter and Leave helpers to ItemSlotTests. Enter connects, receives the login, seeds player u1 and sets the server time. Leave closes all UI, clears players and disposes the client. The tests should pin down two things: the remaining-time text after frames pass, and that a config template shows no countdown.